The smithy tests locate the second bag and warehouse slots by the "0(Clone)" name that Unity gives instantiated copies. That breaks when grid slots get proper per-index names. The tests should find those slots by their index, so they keep working after the rename.

The test class builds paths under the ShopPanel prefix for the first two item slots in the 背包 and 仓库 grids. Slot zero is reached as "grid/0/…". Slot one is reached as "grid/0(Clone)/…", which relies on the second slot being an unnamed clone of the template object. The grid-filling code is probably being changed to name each cloned slot after its index. The character tests' drag path moves from "格子(Clone)" to "格子1" in the same way. Once that happens, the "(Clone)" lookups no longer resolve, and the drags in SmithyStrengthensRerollsAndEnchants would target nothing.

I'm only updating the Bag1 and Ware1 constants to "grid/1/…". The slot-zero paths stay as they are, because the template keeps the name "0". I'm not making the lookups wildcard or order-based. Index names make the test state which slot it means. The test should still show strengthening, reroll and enchant working on an item dragged from slot one. It would also be worth checking other tests for leftover "(Clone)" paths.